The sheet tab right-click menu is unreliable and partly does nothing. On most tabs other than the first, right-clicking the header does not open the menu. When it does open, "Clear" does nothing and the move, copy and swap submenus are empty. "Insert" gives a name like "Sheet N" that can repeat an existing one, and "Rename" accepts any name. After sheets are inserted, moved or deleted, editing, selection and header clicks can act on the wrong sheet. I want tab management that works on every tab and always affects the sheet the user is on.

Each grid's event handlers (selection change, row and column header clicks, cell end edit) work out which sheet they belong to by reading the first character of the control's Name as an int. When the grid is built, that character is set to (char)n. The existing comment already warns that this breaks if the Name changes. The same problem appears if grid[] is reordered while Names stay put. Once sheets can be inserted, moved or deleted, a grid's Name no longer matches its slot, so `scroll`, `rowClick`, `columnClick` and `cellChanged` get the wrong grid. That matches the wrong-sheet behaviour described in the task.

I could renumber every grid's Name after each rearrangement, but every code path that reorders sheets would then have to remember to do it. Asking `Array.IndexOf(grid, sender)` gets the position from grid[] itself, so the handlers follow whatever order grid[] holds. The catch is that grid[] itself must be kept in tab order by the insert, move and delete paths. The loop that copies `grids` back into `grid` looks like the place that does this, but I still need to confirm every path goes through it. If a removed grid somehow still raises an event, IndexOf returns -1 and grid[-1] throws. Probably that cannot happen once the control is disposed, but it is worth checking.

The menu failing to open comes from the hit test in the tabcontrol mouse handler. It checks `e.X > r.X && e.X < r.Width`, which compares a coordinate with a width. For the first tab, r.X is near zero, so it roughly works. For any tab whose left edge lies past its own width, the condition can never be true, so the menu never appears. Comparing with `r.Right` fixes this. The vertical check, 0 < e.Y < r.Height, stays as it is.

For the menu itself, the `Opened` handler and the `i_clear` click are empty. Insert names its new sheet "Sheet " + (TabCount + 1), which can repeat an existing name after deletes or renames. Rename takes whatever the dialog returns. I am moving this logic into a separate handler object. It gets the owner form, the tabstrip and the `i_movebefore`, `i_moveafter`, `i_copy` and `i_swap` items. When the menu opens, it finds the clicked tab and fills those submenus with the other sheets. Insert and rename go through it so the name can be asked for and checked. Clear calls its clear routine. I am keeping the old unchecked insert and rename delegates as named locals for reference, but they are no longer attached to the menu items, so only the checked paths run. I am also adding a small `IsInt` helper on the form. Whether the name checks end up using it still needs checking.

Other parts of this same effort touch the settings dialog, find and chart code. The field declarations that used to sit in the chart file now need to live somewhere else in the partial class. I need to make sure `grid`, `tabcontrol` and the rest are still declared exactly once.

Tests should check several things. Right-clicking the third tab opens the menu, and right-clicking just past a tab's right edge does not. After inserting a sheet before the first one, editing a cell on the old first sheet logs the change against that grid, and header clicks switch that grid's selection mode. After moving or deleting a sheet, selection scrolling follows the correct grid. When the menu opens, the move, copy and swap submenus list the other sheets. Clear empties the chosen sheet. Insert and rename refuse a name that is already taken.